The merchant-sale self-test misbehaves in two situations. When no unique item is available to build, the confirm check dereferences a missing quote instead of just skipping the unique case. When Ragn cannot be placed, the step quits early. It leaves the quick-stack lock held and prints no result line. The early exit should clean up fully and still report its status, so later steps and the summary stay reliable.

The confirm assertion calls MerchantSale.Of(p, uniq).Confirm on its own. If uniq is null, which can probably happen when no unique base is available, that either throws or asks about a missing item. I treat a missing unique as "nothing to check" and guard only that operand with uniq == null. The rare, gem, c6, magic and c1 checks still run as before. I keep the one combined assertion and its message, rather than splitting out a separate conditional check.

The early exit when ragn is null runs Clear(p) and yield break. It skips the rest of the step, and that rest probably releases the "selftest.sell" QuickStack lock and prints the summary line. So a failed placement leaves quick-stack locked for later steps, and the log shows no merchsell result. I release the lock with Selnotix.Api.QuickStack.Unlock("selftest.sell") and print the same "  merchsell: OK / N FAIL(s); errors:" line, built from acBad and ErrStop(). That keeps the output format the same on both paths. I should confirm that the normal exit unlocks and reports the same way. A test should force ragn to null and check that the lock is released and the FAIL line appears, and also run with no unique item to check that nothing throws.